Printing an object with the recursive debug string helper can crash with a stack overflow. Any object with a property that returns its own type (a struct whose property yields another of the same struct, or a type that points back at itself) makes it recurse forever. It should always finish and still print nested objects usefully.

Right now `ToStringR` prints a value with `ToString()` only when its type code is not `TypeCode.Object`. Anything else gets its properties listed through `TypeDescriptor.GetProperties`, and it recurses into each property value. Nothing stops that descent. A type whose property returns that same type recurses without end. Value types are the likely worst case: each property read probably yields a fresh boxed copy, so the chain never ends. For that reason I want to track types, not object references. Tracking instances would not catch new copies.

I'll pass an optional list of the types being expanded further up the current chain. When a value's type is already in that list, I fall back to `ToString()`. I build a new list for each level rather than sharing one mutable list. That way only ancestors count, and sibling properties of the same type still get expanded. The default of null keeps every existing call working unchanged. A test should pin down that an object with a property returning its own type finishes. It should also check that the inner occurrence prints via `ToString()`, while a null property still prints "NULL".